The import-data tests launch the tool through their own copy of the process-handling code, and that copy duplicates logic the shared test runner already has. It also starts reading stderr without awaiting the read. Process launching in tests should live in one place so the tests behave consistently and are easier to maintain.

Right now this test helper builds a ProcessStartInfo and prepends "exec", "--runtimeconfig" and the path to Fenlelin.Tests.runtimeconfig.json. Then it starts the process itself: it calls StandardError.ReadToEndAsync and discards the task, reads StandardOutput to the end, waits for exit and returns ExitCode. ProgramRunner.Run already does the same drain-and-wait sequence, but it only takes a program name, an environment and arguments and builds its own start info. It can't take my modified ArgumentList.

Rather than teach the existing overload about runtimeconfig arguments, I'll split ProgramRunner.Run so it has an overload that accepts a ready ProcessStartInfo. The old overload then delegates to it, and this helper returns ProgramRunner.Run(info).ExitCode. After that, System.Diagnostics is no longer needed in this file. The existing import tests should keep passing unchanged. That shows the same exit codes and output files result, and it probably also shows that redirection is still set up by StartInfo before the shared runner reads both streams.